In a media clip's data dictionary, the D entry is often misread. A file specification that has an F key (the usual form) comes back as a form XObject, and so does a plain string file specification. Both should be read as file specifications, with only real streams read as form XObjects.

Right now, once D is resolved, only a DictAtom without an F key becomes a FileSpecificationElement, and everything else falls through to the form XObject path. That test gets things backwards. A typical file specification dictionary carries F, so it is the one case that gets misclassified. A string file specification is not a DictAtom at all, so it also ends up as a form XObject. What actually sets a form XObject apart is that it is a stream, and a stream dictionary carries a Length key. So I treat a StringAtom, or a DictAtom without Length, as a file specification, and leave everything else as a form XObject. A stream body probably also satisfies the DictAtom test, and that is why I check Length rather than the atom type alone. Checking Type, or checking F as now, fails for valid file specifications where those keys are present or missing.

The same decision exists in the ABCpdf14 media clip element, where it checks Type instead. I am switching both to the Length rule so they agree. Indirect references are still followed before the check. A test should build a MediaClip whose D is a Filespec dictionary with an F entry, and assert that EntryD is a FileSpecificationElement. Ideally, matching tests would cover a string D and a stream D.